This file has leftover noise that makes it harder to read. It has a redundant cast to Component before reaching a GameObject, and a local array named as if it were for cloaking when it only holds spawned objects about to be deactivated. I want these cleaned up with no change in behaviour.

In the payload loop, the code casts newPayload to Component only to reach its gameObject and fetch the PayLoad script. The cast adds nothing if newPayload's declared type already exposes gameObject, which is probably the case, though I still need to check that type. Further down, the method takes the lock on Spawner.syncLock, copies Spawner.spawned into an array called toCloak, and calls Deactivate on each element. The name promises cloaking, but the loop only deactivates, so I am renaming it toDeactivate to match what the loop does.

I am keeping the snapshot copy taken under the lock instead of iterating Spawner.spawned directly. Deactivate may well change that collection, and iterating it live would then fail. Neither edit changes behaviour, so a compile plus the existing payload-drop and deactivation paths should be enough to confirm nothing moved. The same cast and naming cleanup is going into the other gameplay files at the same time.